Logging in to TrainCAD fails badly when the server cannot be reached. If checking the user fails, the error is not caught, the login dialog is not kept open for another try, and the user gets no clear message. If loading the user's subjects fails, the login still goes ahead on missing data. Logging in again without logging out first leaves the earlier palette tabs in place. Login should report failures, let the user retry, and never build the palette on missing or stale data.

Right now the login handler calls `b1.CompruebaUsuario(userInfo1)` with nothing around it. Any exception from the web service passes up out of the handler, and the user never sees a message. After the check passes, `frmLogin` is closed and `FormCarga` is shown modally. The code then goes on to set `usuarioValidado` and build `MainPalette` without knowing whether the subject lists were filled. Tabs are added to the palette, but nothing removes the ones a previous login left there.

I want to catch the exception from `CompruebaUsuario`, show "Error:" with the message in an alert, and return before `frmLogin.Close()`, so the dialog stays open for another try. For the loading step I'll use the result of `ShowModalDialog(fCarga)`. In the same change, `FormCarga` sets `DialogResult.Abort` when the list or download calls throw. So an Abort result here means return with no login. I prefer that to passing a flag between the forms or checking whether the lists are empty. A user with no subjects is still a valid case, because the split now drops empty entries, so empty lists must not count as a failure. Before the tabs are added I'll remove everything already in `MainPalette` until `Count` is 0. That way a second login without a logout starts from a clean palette.

A test should check four things. A service failure during the check leaves the login dialog open and `usuarioValidado` unchanged. An Abort from `FormCarga` stops the login before any palette setup. A successful second login gives exactly one set of tabs. A reply with no subjects still logs in.